In the block that fills the per-run graph values for each channel, the sentinel start value passed to every CalculateValues call sits in a local named just "j". A reader can't tell what it means. It looks like a loop counter, yet it is a fixed -1 that says "no explicit start value". The distance and elapsed-time calls pass a real starting value in the same slot, so the contrast is easy to miss. Please make this code say what the value means, with no change in behaviour.

Inside the loop over graph run infos, the code declares a local double j set to -1. It then passes j as the fourth argument to CalculateValues for a long series of channels. From the raw data these are sats, utcTime, latitude, longitude, speed, heading, height, triggerEventTime, speedQuality, the GPS accelerations and the GLONASS and GPS satellite counts. It also goes to the conditional verticalVelocity. From the calculated data it goes to latAcc, longAcc, combinedG and the conditional vertAcc. Finally it goes to canDataValue for CAN data. Nothing assigns j again, so every one of these calls receives -1.

The trouble is the name alone. A single-letter j reads like an index, and that is especially misleading in a block already full of counters and index variables such as graphRunInfoCounter, startIndex and graphStart. The same argument slot tells the real story. Distance and elapsed time pass dataCalculated.DistanceMetres[graphStart] and ElapsedTimeSeconds[graphStart]. timeDiffByLatLongPosition passes a value taken at deltaTStartIndices[graphRunInfoCounter]. So the fourth parameter is a starting or reference value, and -1 probably acts as a sentinel telling CalculateValues that no start value applies to that channel. I should confirm that reading against CalculateValues itself before settling on a name.

I'll rename the local to noStartValue and update every use. I also considered a named constant at class level, or an optional parameter default on CalculateValues. Either would reach further than this block and might touch other callers, and the task asks only that this code read clearly. A local with a descriptive name keeps the change to this one place. It also leaves the value's type as double, matching the other calls that pass a cast double.

Edge cases are few because nothing about the value changes. It stays -1 and stays a double. The null-guarded branches for VerticalVelocityKilometresPerHour and VerticalAcceleration keep the same conditions and only pick up the new name. Distance, elapsed time and the lat/long time offset still pass their computed start values untouched. The canDataValue call sits further down, inside its own nested block, and it must be renamed too. Otherwise the code won't compile once j is gone. The compiler will catch any use I miss, which makes a partial rename impossible to ship silently.

No other code needs to change. The variable is local to this block and the method signature stays the same. I might still glance at whether other places call CalculateValues with a bare -1 and would benefit from the same treatment, but that is optional and not required here.

Because the rename changes no behaviour, existing tests of the graph value calculation should pass unchanged. If coverage exists or gets added, the useful thing to pin down is that the no-start-value channels, for example speed or latAcc, produce the same values before and after. The distance and elapsed-time channels should still be offset from the value at graphStart. That comparison would catch an accidental swap of the sentinel with a real start value during editing.